Converting large unsigned 4-byte values returns wrong results. For example, 4000000000 km to miles should give the bit pattern of 2485484000 as an int. Results above int.MaxValue but within the unsigned range must keep their unsigned bit pattern instead of being corrupted.

The conversion method computes a double, `valueConvertable`, checks it against the overflow limits, and returns `(int)valueConvertable`. For an unsigned 4-byte setting, the upper limit is probably the uint range. That lets results between int.MaxValue and that limit through the check. Casting such a double straight to int is out of range. The result depends on the runtime: it saturates or yields int.MinValue, and it never matches the unsigned bit pattern the caller expects. So 2485484000 miles comes back as garbage.

My fix is to cast to long first, which holds any value that passed the limit check exactly. Then an unchecked narrowing to int keeps the low 32 bits, which is exactly the uint reinterpretation. Negative signed results survive both steps unchanged, and truncation toward zero behaves as before. I would rather not change the return type, because callers presumably expect int. The test should convert 4000000000 km to miles with DataSize 4, unsigned, and assert `unchecked((int)2485484000u)`.